The test helpers that need an unused loopback address each repeat the same logic to find one: probe a free port and build the URL. I want that free-address logic in one place so the fixtures cannot drift apart and new tests can reuse it.

Today CloudFixture's constructor and FailingCloud's constructor each open a TcpListener on IPAddress.Loopback with port 0. Each reads the assigned port from LocalEndpoint, stops the listener and builds an "http://127.0.0.1:port/" prefix. The two copies differ slightly in how they build the string, which shows they are already starting to diverge. I'll move this into a public static FreePrefix on CloudFixture, documented as returning an address nothing listens on. The CloudFixture constructor will pass its result to CloudServer, and FailingCloud will assign it to Prefix. A static method fits better than a new utility class, because FailingCloud is probably in the same file and already depends on the cloud test setup.

The probe still has the usual race: another process could take the port between Stop and first use. That race stays as it is, since behaviour is unchanged. Tests using these fixtures should keep passing as before. It would be worth a look whether other tests build loopback prefixes by hand and could call FreePrefix too.